The collection top cards in the player collections UI use a state named "Done" for cards already passed in a set. That name doesn't say what it means to the player, which is that the card has been collected. The wanted outcome is that this state reads as "Collected" everywhere it is used, so the UI code matches the game's terms. How the cards look and behave should stay the same.

In UIPlayerCollections, two places work out a top card's state by comparing a card with the current collection value. In the first, card.CompareTo is called against m_CollectionInfo.Value. In the second, card.Value.CompareTo is called against _Value. A positive result gives Inactive, zero gives Active, and a negative result gives UICollectionTopCard.TopCardState.Done. That last state means the card is already behind the current value, which is really "collected". So I am renaming the enum member in UICollectionTopCard to Collected and pointing both ternaries at the new name. The comparison logic and ordering stay exactly the same.

I could keep Done and add Collected as an alias, but two names for one state only invites drift. A clean rename is better. The enum declaration and any switch or visual mapping in UICollectionTopCard still need updating, along with any other references. If anything serializes the enum by name, that needs a look too. A test should check that cards below the current value end up in the Collected state, equal cards are Active, and cards above are Inactive.